Pausing and then leaving a scene through a menu button leaves the next scene frozen and silent: time scale stays at 0 and audio stays paused. This applies to both the pause menu and the turned-screen gui pause. Whatever button is used to leave, the next scene should start running normally with sound.

Two smaller faults are in the same area. Turning an indicator off and on again, or switching to hazard lights after a turn signal, should light the lamps fully rather than carry on the old blink state. The rain effect should not throw when it has no particles.

Today the gui pause button sets Time.timeScale to 0 and AudioListener.pause to true, and a second press undoes both. The PauseMenu "menu" button calls Application.LoadLevel(1) without touching either value, and its own comment admits the next scene starts with whatever timeScale was left behind. Both values are global, so a scene left while paused passes the freeze to the next one. Each button that loads a level could reset time and audio before calling LoadLevel, but that spreads the fix across every exit and misses any exit added later. Both scripts are destroyed when their scene unloads, so restoring timeScale to 1 and unpausing audio in OnDestroy covers every way out. It also runs on quit or when the object is removed while not paused, and setting the normal values again is harmless there. I also need to reword the comment on the menu button.

I extend the pause-menu test to check level 1, timeScale 1 and audio unpaused together after clicking menu while paused. The gui test gains a pause followed by "Menu", and it expects level 4 with time and audio restored. I rename it to say pause holds only until the scene is left.

The dashboard tests show a second problem. After a right turn is cancelled, clicking rtgw again and waiting 0.4 should leave the lamp lit with dash.t at 255. Going from a left turn to hazards after a wait should light both lamps with t at 255. The blink state probably is not reset when a signal starts, and I still need to check that logic. The rain test sets particles to an empty array, runs a short wait and asserts no "Exception" appears in the output. That guards the rain update against an empty array, and the fix there still needs checking too.